The hand-combo total of 1326, and the 169 hand-class count alongside it, are written as bare literals in many places, including the range-share lines of the GTO range comparison. They should come from one shared definition. That way the percentages stay consistent and the numbers are not duplicated.

In GtoService the findings for "Range A" and "Range B" compute the share of all hands as weightA / 1326 and weightB / 1326, formatted with P1. HandClasses already exposes TotalCombos, and PreflopRanking reads it. So the fix here is to divide by HandClasses.TotalCombos and import MelnoVel.Core.Strategy, where HandClasses presumably lives. I am not introducing a local constant in the service, because that would just be one more copy of the magic number. The same sweep reaches Coach, RangeGrid, HandClasses.Percent, PreflopEquityTable, PushFoldSolver and StrategyService, replacing 169 and 1326 there.

The main edge case is integer division. In the sums over int combo counts I need a cast to double, since TotalCombos is probably an integer constant. In GtoService, weightA and weightB are probably doubles (they are printed with 0.#), so the division stays floating-point without a cast, but I should confirm their type. A test should check that a range of just AA reports about 0.5 % of hands, and that a full range reports 100 %.